The start page no longer builds against the current tutorial-progress model. The player's tutorial progress now uses one shared progress enum in place of the old per-class lists. Players who have not yet finished the battle tutorial should still go straight into the teaching stage after the loading fade. Without this check, new players skip the tutorial.

Right now UIStartPage compares `MonoSingleton<Player>.Instance.m_TutorialProgress` with `Player.TutorialList.STORY_BEFORE_BATTLE1`. Elsewhere, `m_TutorialProgress` is now assigned from `(TutorialProgress)_RespPak.new_tutorial_phase`, and the lobby compares it with `TutorialProgress.TutorialProgressBattle`. The old comparison therefore no longer type-checks. I'll compare against `TutorialProgress.TutorialProgressBattle`, which is value 0 and the first phase. That matches the lobby's rule for sending the player to the teaching stage, so both entry points agree. Any later phase should skip `ChangeStage(TeachStage)` and run the normal flow.

The `using TordaRixUpdatesData;` directive also needs fixing. That name is probably a type rather than a namespace, so the file should bring in its static members with `using static` instead. I still need to check which members of it this file uses.

A test should pin down two cases. With progress at the battle phase, the start page calls `ChangeStage(StageManager.StageList.TeachStage, false)`. With any later phase, it does not.